The project page view model's main file imports several namespaces it no longer uses now that its state, gate and constructor wiring sit in other partial files. The unused imports should go, so the file states its real dependencies and compiles cleanly without unused-using warnings.

This partial of ProjectViewModel imports UI.VisualLighting.Features.Export.Services, Features.Project.Services, UI.VisualLighting.Interfaces and UI.VisualLighting.ViewModels. Its sibling partials now carry the parts that plausibly needed some of these. The working-view prompt, typed WorkingViewSwitchPrompt, is declared in another partial that imports Export.Services itself. The public constructor and the bounds and command wiring also sit in their own partial files, each with its own imports. I want to drop those four directives here and keep the rest, including Export.Interfaces, Project.Application and Services.Interfaces.

The risk is that a type or an extension method in this file still resolves through one of those namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. So I check each one before deleting it. The only test that matters is that the whole project builds with no new errors and no ambiguous references. Behaviour does not change.